The payment-method repository still unwraps its remote-call results with the old `.Get()` accessor. The rest of the codebase is moving to the `._()` unwrap on the InvokeContext2 results. This file should follow the same convention so it builds and behaves consistently with the other repositories.

Today the list method opens an InvokeContext2 for the current user and creates a session instance of "FormaDePagamento". It calls "BuscarLista" through CallInstanceMethodGetPageMessage<FormaPagamento> and unwraps both results with `.Get()`. The sibling repositories use `._()` for the same unwrap. One of them goes from a bare CreateSessionInstance assignment to `._()`, and another goes from GetResultNoDefaultSync to `._(false)`. So the result wrappers are being unified on `._()`, and `.Get()` probably is, or soon will be, gone from the result type. That still needs a check.

I use the parameterless `._()`, not `._(false)`, because this code used plain `.Get()` with no special default handling. Whether `._()` matches `.Get()` exactly on a null or faulted result is an open question, and a test should settle it. When the result or its Entities is null, the method must still return null rather than an empty list, as the comment warns. Otherwise it should return the mapped entity list.